In the platoon search screen, the field that holds the current set of search results has a meaningless name, `abc`. It is read in several places: where the first row is built, where the scroll area is sized, in the routine that appends later rows, and in the per-frame check in Update. Anyone reading or changing that flow has to work out what `abc` holds. Give it a name that says it holds the search results, and keep behaviour, comments and doc text consistent with the new name. Nothing the user sees should change.

Right now the class keeps an `ArrayList abc` field. Search_Platoon fills it from `parseData.jsonSearchedPlatoons["data"]` whenever `jsonSearchedPlatoons` is non-null. Otherwise it leaves the previous value in place. The code then builds only index 0, sizes the scroll from `abc.Count` when there are fewer than 6 entries, and leaves later rows to load_others. Update calls load_others every sixth frame while `display_count` is at least 1 and below `abc.Count`. The field carries state across calls and frames, so its name is what a reader relies on, and `abc` tells them nothing.

The need is readability, not a bug. I'm choosing `searchResults` because it describes the data: the "data" array of the searched platoons response. I considered the nearby names, but `friendslist` already means the built row items, and `tabel2` is a single entry. So a new, plain name is better than reusing either. This is a plain rename, with no type change and no local variable. The field has to stay a field because Update and load_others both read it after Search_Platoon returns.

Every read and write of the identifier in this class has to change together. That covers the declaration, the assignment in Search_Platoon, the null and Count guard, the `(Hashtable)abc[i]` cast, both `Count` uses in the scroll sizing, the cast in load_others, and the Update condition. The explanatory comment about keeping stale results and the summary on load_others also mention `abc`, so I'll update their wording to match. The field is private by default, so no other class should reference it. A search of the project is still worth doing to confirm that nothing else uses the name, for example through reflection or serialized fields.

Behaviour must stay identical, including the edge cases the comments describe. When a response has no table, the last array is kept. When the first id is "0", no row is built but a null placeholder is kept. The Update condition reads `searchResults.Count` without a null check, exactly as it read `abc.Count` before. I'm not changing that guard as part of this rename.

There is little to test beyond compiling and a manual pass. Running a search that returns fewer than six results should show the same scroll height as before. A longer list should fill in row by row over successive frames. A second search that returns no data table should still rebuild the previous results.